Shooting a jumper in the game tests means writing the same two steps each time: look up the hips bone by its armature path, then call AimAndFire with a PartOf predicate. That is copied into the base class and several test classes. I want one shared way to shoot a given jumper, so the bone path and predicate live in one place.

In the GameTest base class, the helper that gets the first jumper to jump ends by finding "jumper/Armature.001/hips.2" under the jumper's transform and asserting that AimAndFire, aimed at that transform, reports a hit on a part of the jumper. ShootingTests and BulletCameraTests repeat the same two lines. Some pass an explicit 3f timeout and others rely on AimAndFire's default. If the rig path or the hit predicate changes, every copy has to be edited.

I'll add a protected static helper in GameTest that takes the jumper and an optional timeout, with 10f as the default. It does the lookup, aims and asserts. The existing base-class helper calls it, and the test classes call it with or without 3f. The default has to match what AimAndFire uses when no timeout is given, or the calls that omit it will change behaviour. I still need to check that default. Other files that copy the pattern should probably switch too. The helper asserts rather than returning a bool, which suits every current caller. The existing tests already cover it.